Toshiba models that borrow Lexmark counters are still tied to the LexmarkX656de reader, and their debug log names "KX656de". Other borrowers such as Dell B5465 and Lexmark X364dn now take counters from the Lexmark default model. Toshiba should follow suit, with an accurate log message.

Right now LoadCountersList in this Toshiba reader logs that it is using "KX656de's counters loader". It then builds a LexmarkX656de on the same _printerDevice and calls its LoadCountersList, so the counters land in this device's list. Supplies still come from the base class. Elsewhere the shared Lexmark counter reading now goes through LexmarkModels.Engines.LexmarkDefaultModel, which Dell B5465 and X364dn call directly. That leaves Toshiba as the odd one out, tied to a model-specific class, with a log line that names the wrong loader.

I'll keep the same shape: build the default model on the same device instance and call its LoadCountersList. I'll use the fully qualified LexmarkModels.Engines path, as DellB5465 does, because this namespace is under Toshiba. The comment and the debug text should name the Lexmark default model. I need to check that LexmarkDefaultModel accepts this device type in its constructor. A test should confirm that the counters end up in _printerDevice's list and that the supplies are unaffected.